In the TypeDefMap equality check, the entry looked up from the other map is held in a variable called obj2. That name says nothing about its role beside obj, the map itself. The variable should be named for what it holds, so the comparison reads clearly, with no change in behaviour.

The equality loop in TypeDefMap casts each element with castElem. It looks up the entry with the same key in the other map through obj.tryGet(this.getKey(elem)). If the lookup returns null it sets ret to false and breaks. Otherwise it compares the two with eqElem and stops on the first mismatch. The looked-up entry is stored in obj2, which reads like a second map or a generic object, not like the counterpart entry of elem. I am renaming it otherElem so it pairs plainly with elem. I am only renaming, with no change to the logic, because the goal is readability and the control flow is already right.

This fits the same kind of cleanup in the related datatype files, where num, num2 and num3 become offset, length, sizeHash and elemHash. The existing comment about key-based matching stays as it is. Behaviour does not change, so the current equality tests should still pass. Those tests should cover a missing key, a mismatched element, and maps with the same entries in a different order.